The search-result adapter's GetView copies the add button into a second variable with a redundant cast to View, and the misspelled name "addComponenetView" makes the row setup harder to read. Tidy this so the tag and click wiring act directly on the button. Behaviour should not change.

Right now GetView fetches btn_addComponent as an ImageButton. It then casts it to View under the misspelled name addComponenetView and uses that alias to set Tag to the row position and to detach and reattach btn_Click. ImageButton is already a View, so Tag and Click are reachable on it directly. The cast adds nothing, and the typo invites confusion. I'll drop the alias and use btn_addComponent for all three operations. The existing comments about keeping the position on the button and avoiding double firing on recycled views still apply unchanged.

Behaviour stays identical. It is the same object, and the unsubscribe-then-subscribe order is kept, so recycled convertViews still end up with exactly one handler. A useful check is that tapping the add button on a recycled row triggers btn_Click once and reports the current position. Other files changing alongside probably don't depend on the alias, but that needs a look.